The COM wrapper ComWrappSistema declares its class identity in two places, and the class-interface setting may clash with what ComClass produces for it. Its COM identity should be defined once, via ClassId, and its members should be reachable by COM clients. The CLSID registered clients already use must not change.

Right now ComWrappSistema carries three COM attributes. There is an explicit Guid with a literal value, ClassInterface set to None, and ComClass fed with ClassId, InterfaceId and EventsId. The summary says the Guid literal has to match ClassId by hand. That is a fragile pairing, and the compiler probably also objects to ComClass being combined with its own Guid and ClassInterface attributes. ClassInterface(None) also works against the class and events interfaces that ComClass is meant to generate, so clients could lose the members they call. The simplest fix is to let ComClass be the only source and drop the other two attributes. Keeping them and adding a sync check would only keep the duplication. I'll also rewrite the summary so it says ClassId is the value to protect.

Before I drop the literal, I need to confirm that "2489ca83-4697-4c48-b181-245cf703d759" is exactly ComWrappSistema.ClassId. If they differ, existing registrations point at the literal, and removing it would change the CLSID clients see. InterfaceId and EventsId stay as they are. A test should register the assembly and check three things. The CLSID should still equal ClassId. The generated class interface should list the public members. A client should be able to create the object and call a member.